The player and weapon controller scripts are cluttered with local variables that only hold a value for a single line before it is returned or passed on. A few are never read at all, such as the spawned bullet in Shoot and the collider tag in the hit scan, so they probably also raise unused-variable warnings. This noise makes the jump, trajectory and grounding logic harder to read and review. I want these scripts tidied so each value is used directly where it is needed, with no change at all to how the player moves, jumps, aims or shoots.

Across the player controller, many methods compute a value into a local and then immediately return it. checkIsGrounded stores the result of Physics.CheckCapsule in onGround. GetTargetPosition builds targetPosition before returning it. currentStateInfoTag and currentAnimationTime copy tagHash and normalizedTime into locals first. Other spots alias an existing value under a new name: the velocity calculation copies targetPosition into lobTarget and startingPosition into calculatedStartingPosition, ApplyJumpHeight copies jumpHeight into desY, and the hit-side logic copies hitDir.z into z. None of these add meaning. They just make the reader check that the two names still hold the same thing.

The jump-detection routine is the densest case. After setPlayerPoints it copies pTop, pDown and pMiddle into tmpV3Top, tmpV3Down and tmpV3Middle, and it copies checkDown.transform into tmpT only to read lossyScale.y. Vector3 is a value type, so the copies are equal to the fields at the moment of copying. The only thing that could break by using the fields directly is a write to pTop, pMiddle or pDown between setPlayerPoints and the raycasts. Apart from jumpHeight and the raycast hit results, the only writes in that stretch are to PTransform.forward, and in the branches shown the JumpOver and StepUp cases return right after. I still want to confirm that pTop and the others are plain fields and not properties recomputed from the transform. If they were, turning the player before the top probe could shift the origin. Assuming they are fields, which the this.pTop usage suggests, reading them directly is equivalent.

In the weapon controller, Shoot assigns the Instantiate result to bullets and never reads it. The hit loop declares a string tag that nothing uses, and the particle spawn aliases hit.point as pos. Dropping the unused assignments should clear those warnings. Calling Instantiate without keeping the result still spawns the bullet.

I considered the opposite direction: keeping the locals and giving them clearer names, or adding comments. That keeps the same indirection, and names like onGround or time say nothing that the expression they wrap does not. The comments that do carry meaning, such as the derivation of the lob velocity formula and why lob must stay above zero, stay where they are next to the expression they explain. Inlining is the smallest edit that keeps every computation textually identical.

Some edge cases need care. In the hit-side code, side starts at 1 and is changed only for a strictly negative z, so a zero z still yields 1. Inlining hitDir.z must keep both comparisons exactly as they are. In the velocity line, startingPosition and targetPosition must take the exact places of the old aliases, with the target still subtracted and the whole term still multiplied by -1 and divided by timeToTarget. ApplyJumpHeight reads jumpHeight once per call inside the same frame, so reading the field directly gives the same value the alias held.

A test should lock in that nothing observable moves. For a fixed start, target, lob and step count, the computed lob velocity should match the current output. checkIsGrounded should report the same result for a collider resting on and just above a walkable surface. The jump check should still return the same jump type and jumpHeight for a low obstacle (middle probe clear) and for a wall (middle blocked, top clear). Melee hits from front and back should still give side 1 and -1. Shooting should still spawn a bullet and attach a hit effect to the struck transform.